In the fractal analyser, when the pattern is reselected from memory (no candle under the cursor), the pattern is rebuilt from the wrong data. The auto-fit loop has the same fault. The rebuilt pattern should land on the same candles of the loaded history as the one the user picked, so back-tests and the chart stay consistent.

When the cursor position gives no candle and `Pat` exists, the code calls `SetPattern` with `Pat.candleFromFractal` as the source array and `candleFromFractal.Length - 1` as the index. `SetPattern` probably expects the full candle book plus the position of the pattern's last candle in that book. If so, this call rebuilds the pattern inside its own short copy. The fractals and the candle positions then no longer match `MyStrateg.Book` or the chart. Other analysers seem to break this calling convention, since their memory paths pass 0 rather than `pattern.Length - 1`.

I'll pass `MyStrateg.Book` as the source and `candleFromFractal[Length - 1].numberInArray` as the end index. That anchors the pattern back in the real history. The other option is to keep the stored copy and shift its indices, but that fights how `SetPattern` is built. The auto-fit loop in the tracker makes the same call twice and needs the same fix. An empty `candleFromFractal` would still throw, and only the `Pat != null` check guards it. A test should click a candle, clear the cursor, reload, and check that the last pattern candle's `numberInArray` has not moved.